In the ScreenManager aspect-refresh loop, the foreach variables are named theScreenManagerCameraa and theScreenManagerGuia. The stray trailing "a" looks like a typo and makes the code harder to read. They should read as plain singular names of their collections, with no change in behaviour.

In the coroutine, ScreenManager gathers every ScreenManagerCamera with FindObjectsOfType and calls ChangeAspect on each with itsCurrentAspect / itsStandardAspect. After SetupAspect it gathers every ScreenManagerGui and calls ChangeMatrix with GetGuiMatrix(Vector2.zero, 1, 0). The loop variables carry an odd trailing "a", which is unclear and easy to misread as something meaningful. I want them renamed to theScreenManagerCamera and theScreenManagerGui, matching the arrays theScreenManagerCameras and theScreenManagerGuis. The same naming cleanup is going through other scripts in the project at the same time.

The scope is two foreach declarations and the one call inside each. The null checks, the call order, the arguments and the 0.1-second wait all stay as they are. Before settling on the new names I still need to check for a clash with another local or field of the same name in scope. The types ScreenManagerCamera and ScreenManagerGui differ from the new names by the "the" prefix, and that is fine in C#. No behaviour changes, so the only thing to confirm is that the project still compiles. An aspect-change test should give the same results as before.